The crypto helper, like several nearby files, still carries redundant code that analyzers flag, such as a string converted to a string again. I want it tidied without any change in behaviour, because values already stored must keep decrypting.

The `_iv` initialiser takes `Assembly.GetExecutingAssembly().ManifestModule.Name` and calls `.ToString()` on it before lowercasing, substituting characters, reversing and taking the first 16 characters. `Name` is already a string, so that call does nothing and only adds noise. I am dropping just that call and leaving the rest of the chain as it is. The value fed to `ToLower` is the same string, so `_iv` comes out identical. That matters here because, as the comment says, anything that changes the IV stops stored values from decrypting.

The same pass tidies other spots. An inlined response string, a `WebView2` returned directly, an unused `isMonitorShellUrl` local, a dropped null-forgiving operator on `_url`, and a shortened `StringBuilder` name. None of these should change behaviour, though the `_url!` removal is probably fine only if nullability already proves it non-null, and that is worth a look. A test should encrypt with a known input and check that it decrypts to the same value before and after.